Bonjour device discovery misbehaves on some machines. A multicast adapter without unicast addresses still gets a client and a query. The sender can spin forever waiting for a listener that never starts. Ordinary receive timeouts are counted as errors. Discovery should skip unusable adapters, never hang, and treat timeouts as normal.

In BonjourBrowser I loop over adapters, and for any that reports SupportsMulticast I create a UdpClient and send a query. I do not check whether the adapter has any unicast address. Virtual or disconnected interfaces can advertise multicast with none, and they give a socket that cannot send usefully. Skipping adapters whose UnicastAddresses collection is empty is the simplest guard, and it belongs right after GetIPProperties. The wait for MulticastListenerReady sleeps in 25 ms steps and pumps DoEvents. If the listen worker dies or never runs, the flag never goes true and the UI thread spins. Also requiring m_listen_thread.IsBusy lets the loop exit once the worker is no longer running.

In the receive loop every exception bumps err. A SocketException with SocketErrorCode TimedOut is just the normal case of no reply within the window, so it should be logged but not counted. Real errors should still count. A test should cover an adapter with no unicast address being skipped, a worker that stops before it is ready not hanging the sender, and repeated timeouts leaving err unchanged.